The camera and video settings code has redundant steps that clutter it without doing anything. Default IDs are built by casting zero to int and calling ToString. GetSrc builds a Rect only to overwrite it at once. The code should read plainly and behave exactly as before.

In the constructor, camType, vID and pID are set with ((int)0).ToString(). That always yields "0", so the literal says the same thing more plainly. Both GetSrc overloads allocate a new Rect and then overwrite it straight away with RcSrc or inRect. Rect is probably a value type, so the first assignment is simply dead. Declaring rcRnd directly from the source keeps the same value going into the rotateAngle switch. I am not touching the switch bodies or the other defaults such as dpi, resIndex and deviceName.

The config-loading code elsewhere does the same kind of thing with "ThresholdL".ToString() and similar keys, so it gets the same treatment. Lookups there use the same key strings, and the Convert.ToInt16 overflow handling stays as it is. There is nothing new to test. At most, a check that GetSrc returns the same rectangles for each rotation and that the defaults remain "0".